The linearization functionality managers no longer fit the updated base business-object layer. The read, subscription-registration and container-write helpers now expect different arguments. The lifecycle states are now expressed as request/response notifications. This module still uses the old calls. When an activation finishes successfully, it also reports a state meaning inactive/disconnected, which contradicts the success result. The managers need to build against the current base API again and report a finished activation the same way all the other managers do. Read, subscribe, resubscribe-on-reconnect and write behaviour must stay as it is today.

Today this manager does three things. It reads the mapped parameters with a memorized response id and subscribes both that id and key * 11. It registers a subscription on the X-points range path in _xPath, both on first read and again after ConnectionStateChanged has called UnsubscribeAll. It writes the frame data container after _createTableStatus has rebuilt the status. When the last open subscribe response arrives (OpenSubscribeResponses == 0), it completes CurrentSo with Success. It then sends an ActivateServiceObject carrying LifeCycleStates.InactiveDisconnected, which is odd for a successful activation.

The base layer now probably takes an extra trailing argument on ReadRequest and WriteContainerRequest. It also takes a collection of element paths in RegisterSubscriptionRequest rather than a single one. I still need to check what the extra argument means in the base code. My intent is to pass null so the current behaviour is kept, rather than inventing a context this manager never had. For subscriptions I wrap _xPath in a one-element array. That keeps exactly one range subscription, which matters for the comment that only one range subscription should be active after reconnecting. If _xPath were null, the array would hold a null entry instead of being null. On first read, GetRange asserts when no mapping parameters were read, so probably only the reconnect path could see an unset _xPath, and that is worth a look.

For the lifecycle report I switch to LifeCycleStates.ActivateResponse. The sibling managers are moving from their own ad-hoc states (Inactive, ACTIVATED, OPERATIONAL) to that same value, and deactivations go to DeActivateResponse. The connectionStateChanging flag stays cleared only after registration. Tests should check four things. Activation emits ActivateResponse only once OpenSubscribeResponses reaches zero, and CurrentSo is then cleared. The read still subscribes key and key * 11. A reconnect leaves a single "Min" subscription on the range path. The container write still happens after the status is rebuilt.